The bank statement parsers each classify transactions with their own, overlapping transaction type values. Here that means Unknown, Fee, Debit, OtherAccountTransfer, PaymentBetweenBanksGroup and PaymentWithCover, and other formats use External, BankType, CurrencyExchange and so on. The same kind of entry ends up with a different type depending on which bank's file it came from, so downstream reporting and matching cannot rely on the type. Every parser, this one included, should map its bank codes onto one shared, consistent set of transaction types, with a common fallback for codes it does not recognise.

In this parser the type comes from TryParseBankTransactionCode, a switch over Hungarian bank codes. The method starts with Unknown and sets isDefined to false in the default branch. When no code matches, the entry's TypeId is also set to Unknown. Code 699 maps to Fee. That value matters beyond classification: the description builder checks for it, takes text from AddtlTxInf for fee entries and ignores the remittance info. Several other codes use narrow values: Debit for 202, OtherAccountTransfer for 252, PaymentBetweenBanksGroup for 303 and PaymentWithCover for 304 and 305. The other parsers in this family also still use their own values, such as External, BankType, CurrencyExchange, Check and InterestPayment, which is why the set has to be made consistent across them.

I am mapping onto the shared set instead of adding translation at the consumer side. That keeps the type meaningful right where it is assigned. So Unknown becomes Other, both as the starting value and as the fallback in the entry builder. Fee becomes Charge, and 202 becomes DirectDebit. The 303 group collection becomes GroupTransfer. Codes 252, 304 and 305 collapse into Transfer, which 301, 306, 310 and 601 already use. The comment saying that 305 maps to the same type as 304 stays true, though it is less notable now.

The easy thing to miss is the description branch. It compares TypeId against the fee value, so it has to compare against Charge, or 699 entries would quietly start using remittance info. The fallback to Other must stay paired with isDefined being false in the default branch, so callers can still tell an unrecognised code from one that maps to Other on purpose. I also need to check that nothing else in the project compares against the old values, for example filters or stored type ids. That likely needs a look wherever the type is persisted.

Tests should cover the mapping of each listed code, including 202 to DirectDebit, 303 to GroupTransfer, 252, 304 and 305 to Transfer, and 699 to Charge. They should check that an unknown code returns false and yields Other. They should also check that a 699 entry builds its description from AddtlTxInf, not from remittance info.